The client interface for a Toolbox session is too thin for a program that drives a session. Callers can find a document by id, create a document and build sub-lists. They cannot list the open documents or close one. They cannot search chemicals by CAS number or by name, or get a chemical's SMILES. There is also no way to reach the endpoint tree that forms the data matrix rows, and no notification when documents open or close or when lists change. The interface should offer all of this so that UIs and scripts can follow and drive the session.

Today IToolboxClient exposes IsBatchModeActive, Relevancies, FindDocument, CreateNewDocumentAsync and CreateSubListAsync, plus some other members. Anything holding only the interface cannot enumerate open documents. It cannot react when a document appears or goes away, or when a list under a document is added, removed or altered. The list and document types need more than this. ChemicalList.Smiles goes through Document.OwnerClient.GetSmiles, and FindResultProducer goes through OwnerClient.StaticProducers.Find, so both members have to be on the interface, not only on the concrete ToolboxClient.

For open and close I'm using NotifyCollectionChangedEventHandler. A view can then bind to the document set with Add and Remove semantics, and I don't need a custom args type for that. List changes get their own EventHandler<ListStateChangedEventArgs>. It carries the list and a ListOperation, the same shape ChemicalList.StateChanged already raises per list, so the client can re-raise it once for all documents. Documents is an IReadOnlyList so consumers cannot mutate it. I'm leaving CurrentTaskChanged off the interface for now; it stays on ToolboxClient.

The two searches take the document because results come back as an IChemicalList tied to that document. Per ChemicalList's comment, a search result to choose from may have no id and no parent. CloseDocumentAsync must remove the document from Documents and raise DocumentCollectionChanged with Remove. Tests should pin down three things: that order of removal and event, that opening a document raises Add, and that a SMILES request on a list routes through the owner client.